The app no longer compiles. Many views, renderers and theme properties refer to transparent, white and black through a `Colors` type that Xamarin.Forms does not provide. Some files also import `TelleTix.GuiHelper` as if it were a namespace. The build needs to succeed again, with each control keeping its intended colour.

Across the project, controls set colours with `Colors.Transparent`, `Colors.White`, `Colors.Black.MultiplyAlpha(0.7)` and, in a few places, the fully qualified `Xamarin.Forms.Colors.Transparent`. Xamarin.Forms exposes these as static members of `Color`, so every one of these references fails to resolve. The same is true of `InlinePinColors` and `PinLockPageColors` here, which pass `buttonBackground` to `PinControlStyle`. `GuiHelper` is probably a class with a nested `Colors` type, since code reads `GuiHelper.Colors.AndroidStatusBarOnline`. That means `using TelleTix.GuiHelper;` cannot work and has to become `using static TelleTix.GuiHelper;`. I keep the app-specific palette reachable as `Colors.Accent` and `Colors.FormInputHintTextColor`.

Once `Colors` binds to the app palette, the framework colours have to be written as `Color.Transparent`, `Color.White` and `Color.Black` so the two don't collide. I rename in place instead of adding a local alias, which would keep the ambiguity alive. One view model ends up with the same `using static` directive twice, so I should check whether that produces a warning. The change only renames, so values stay the same. The check is a clean build, plus a quick look that the status bar comparison against `Color.Transparent` still skips transparent colours.